When the transport panel opens, the amounts it will send for each resource are sometimes wrong. The sliders look right, but if a slider already sits at the resource's current fill ratio, the stored amount for that resource is never refreshed. It keeps a value left from an earlier opening or from startup. The player may then send a different amount than the panel shows. After every refresh, the stored amounts for both the one-item and the two-item layouts should match each resource's current fill.

Right now Refresh picks the layout, fills in the texts, and sets each slider's value to the current fill divided by maxResValue. The doc comment says that setting the slider fires the change handler, and that the handler is what fills in resValue1 and resValue2. That only holds if the slider's value actually changes. The handler probably runs only on a real change of value. So when the panel is refreshed with the same fill ratio as before, nothing updates resValue1 or resValue2, and they keep their old contents. This can happen on a second opening with unchanged resources, or when the fill is zero and the slider is already at zero. Also, in the two-item layout, resValue2 can hold data from a different item.

The simplest dependable fix is to stop relying on that side effect. In each branch I will assign resValue1 (and resValue2 in the two-item branch) directly from GetCurRes(), just before setting the matching slider. I will not try to force the event to fire, for example by nudging the slider value first. That would be fragile and could also trigger other work in the handler. Putting the assignment before the slider line means that if the handler does fire, it still runs after the assignment, exactly as it does today. I also want to rewrite the doc comment so it no longer says the handler is what sets these values. It should say the values start at the current fill, and that moving a slider to another value fires its handler.

A test should refresh the panel twice with the same resource fill and check that resValue1 and resValue2 equal GetCurRes() for each item. It should do this for both the one-item and two-item layouts. It should also cover a zero-fill case and switching between item sets whose fill ratios happen to match.